Replacing the native pointer on a wrapper frees the old object even when the wrapper only borrows it. If the same pointer is set again, it gets freed and the wrapper keeps a dangling address. Swapping pointers should release the old object only when the wrapper owns it, and should never release the pointer that is being kept.

Today, SetInstance on the BRepTools_Quilt wrapper calls DeleteInstance unconditionally before storing the new pointer. The IntPtr-based instance property setter does the same before storing __unused__instance. The doc comment even admits that _DeleteOnFinalize is ignored and that passing the held pointer frees it and leaves it dangling. A borrowed native object therefore gets destroyed behind its real owner's back, which can lead to double frees or use after free. I want to guard the delete on two conditions: _DeleteOnFinalize must be true, and the incoming pointer must differ from _NativeInstance. Checking only ownership would still free the object on a self-assignment, so both conditions are needed.

The ownership flag itself stays untouched, so setting a new pointer does not change who owns what. Assigning zero through the property still frees an owned instance and stores null. The same pattern repeats across the other generated wrappers, so each SetInstance and property setter needs the identical guard, and the doc comments need updating to match. Tests should cover three cases: a borrowed wrapper is not freed on swap, re-setting the same pointer keeps it valid, and an owned wrapper still frees its old instance when given a different one.